When a user picks a photo from the gallery for a delivery's POD and alternate image compression is turned on, the app resizes and compresses that photo in place, overwriting the user's original in their gallery. The picked photo should still be attached to the delivery as before, but the original gallery file must stay byte-for-byte unchanged.

In the gallery-pick result handler, AddedImage is set to the picked file's path. When MobileSystemOptions.AlternateImageCompression is on, the handler loads that file, resizes it to 800 pixels, and then opens a FileStream on the same AddedImage path with FileMode.Create. That writes the compressed bitmap straight over the user's photo, which is what the existing comment admits. The fix is to keep the load-and-resize step but point AddedImage at a new file the app owns before the save. I'll use an "elsaRa" folder under the public Pictures directory, create it if it is missing, and name the file with NewImageFileFormat and a fresh Guid, the same way captured photos are probably named. The second argument to ImageHelper.LoadImage also goes from true to false. I believe the true path prepared the source file for being rewritten, but that needs a check.

The test I'm adding runs a seeded AppShell with ALTERNATEIMAGECOMPRESSION set to True. It writes a 1600×1200 JPEG into app storage and searches for delivery 5001. It then picks that file on the Photos tab and asserts two things: the photo grid shows one row, and the source file's bytes equal the bytes it had before.